The loan view model exposes its unreserve command under a misspelled name, DesresevarEmprestimoCmd. In the queue-control view model a notify command is likewise misspelled, as NotificarDigitaCmd. The misspellings make the code harder to search and read, and they invite mistakes in new bindings. Both commands should carry their correct spelling everywhere they are referenced, and behaviour should stay exactly as it is.

The emprestimo view model builds a DelegateCommand<object> around DesreservarItem and stores it in a property spelled DesresevarEmprestimoCmd, which is missing an "r". The command works. Only the name is wrong, and the window's code-behind calls it from btnDesreservarEmprestimo_Click before closing extDesreservarEmprestimo. I'm renaming the property to DesreservarEmprestimoCmd in both its declaration and its constructor assignment. The call in the click handler needs the same update, and the window still closes right after Execute, as it does now. The ControleFila view model has a related slip: its internal NotificarDigitaCmd is assigned from the view's NotificarDigitalCmd. I'll rename it to NotificarDigitalCmd and update that assignment too.

I'm renaming rather than adding an alias property, because an alias would keep the wrong name alive. The risk is XAML bindings that refer to the old name by string. The compiler won't flag those, and a broken binding fails silently at runtime, so I still need to search the XAML and any string references. A check should confirm that the unreserve button still runs DesreservarItem and that the digital notification still reaches the view's handler.